The two Bump helpers in EntitySetter name their scaling parameter "ration", which is a misspelling of "ratio". It makes the scale-a-range helpers read oddly and can mislead anyone calling or maintaining them. The parameter should be spelled correctly, and behaviour should stay exactly as it is now.

Both protected static Bump overloads, one for uint min/max and one for float min/max, take a float named "ration". They multiply each bound by (1f + ration). The uint overload casts to float, multiplies, and casts back to uint. The name is a typo for "ratio", and the intent, scaling a range by a relative amount, is clearer once it reads correctly. I am renaming the parameter in both overloads and in every use inside them, and leaving the arithmetic and the casts untouched. The uint path still truncates toward zero, as it does now.

A rename of a positional parameter does not affect callers that pass it by position. I will still search the project for any named-argument calls like "ration:", since those would stop compiling. That would be the only reason for other files to change. No new behaviour needs testing. A build is the real check, and an existing test of Bump should keep passing unchanged.